The test classes that drive the host example as a user would name their tests and describe themselves by job number: "Job22_…", "Jobs9To11_…", and summaries like "Jobs 22-29 (raw CAN…)". Those numbers only mean something next to a separate numbered list. They drift whenever that list is reordered, and they tell a reader of a test run nothing. The tests and their class summaries should say what behaviour they check, in words alone, so that a failing test's name explains itself. No test's steps or assertions should change.

Today every fact in RawCanJobTests carries a "JobNN_" prefix: Job22 for the TPMS switch, Job23 for splash screens, Job24 for the brake pedal relearn, Job25 for engine options, Job27 for ABS initialization and cam/crank sync, and Job29 for power levels. The class summary opens with "Jobs 22-29". The descriptive part of each name already says what the test checks, for example "TpmsSwitchReadsTheVehicleATapChangesItAndAReReadAgrees". So the prefix adds nothing except a link to an outside numbering. The range is not even contiguous here, since there is no 26 or 28, which shows how loose that link already is.

I'm dropping the prefix and keeping the rest of each name unchanged. I considered renaming the tests more freely or grouping them with xUnit traits. But the descriptive halves are already good, and traits would just keep the numbering alive in another form. For the summary I'm replacing "Jobs 22-29 (raw CAN to the vehicle's ECUs and the local screens)" with a plain description: the screens that send raw CAN to the ECUs, plus the local screens. The rest of that sentence stays as it is.

The same has to happen in the sibling classes. JobTests covers 1-8, FeatureJobTests covers 9-21 and has combined names like "Jobs9To11_" and "Jobs12And13_", DiagnosticsJobTests covers 30-36, and InfoJobTests covers 37-40. Each summary needs a wording that describes what its class covers. For JobTests that is the app's start, the home screen and the common controls. Where an underscore separates clauses inside a name, as in "EmissionsReadiness…_AndAClear…", I keep it, because it is part of the description and not the prefix. I need to check that no two tests in one class end up with the same name once the prefix is gone. Within RawCanJobTests the two Job22 tests and the two Job24 tests already differ after the prefix. I also need to look for anything that filters or refers to tests by the old names: CI filters, docs, or a list that maps job numbers to tests. Those probably need updating too.

No behaviour changes, so no new test is needed. The check is that the suite builds, that it has the same number of tests as before, and that each one passes as it did. The helpers such as MoreMenu and StartBrakePedalRelearn, and the host interactions, stay untouched.